The GPU meter sums this process's engine utilization from a PDH formatted counter array, but it does not rely on the number of instances PDH reports for each sample. The meter should add up exactly the entries PDH filled in for that sample, so the reading matches the real engines and never includes stale or unfilled memory.

Today both calls to Pdh.GetFormattedCounterArray throw away the count out-parameter, and Fold gets only the buffer and the prefix. Fold then has to work out on its own how many PdhCounterValueItem entries to walk. That is unreliable. The buffer can be bigger than the current sample after Grow, and PDH probably stores the instance name strings in the same allocation as the items. So the buffer size does not give the item count, and walking the wrong length reads garbage or misses engines. The only trustworthy number is the one PDH returns with the data.

I'll capture count from the first call and let the single PDH_MORE_DATA retry overwrite it, so it always belongs to the buffer that Fold reads. Fold takes the count and builds a span of exactly that length, using a checked conversion to int. The existing early returns stay as they are: null when the status fails or the buffer is zero. A test should give Fold a buffer with spare space and check that only count items are summed, that items with a failed per-item status add nothing, and that prefix matching is ordinal.